Opening a fruit requirement that has a line with no boxes gives a broken grid. That line gets only its IDs, formula and presentation, with no pieces, pounds or fruit. Its figures are never written back, and the next line probably lands on the same row. Every line should get its own complete row, with zeros where there are no boxes, and be saved like the others, so the requirement and its totals read correctly. Separately, clearing the formula layout or closing the form fails or leaves tabs behind. Both should work cleanly.

When the requirement loads, each detail is handled in turn. A count of its boxes decides whether `If ContadorCajas <> 0` runs. Almost everything sits inside that block: the box-cell loop, the piece and pound calculations scaled by `Cajas`, the yield and `FrutaReqKg` cells, the call to `ActualizarDetalleRequerimientoFruta` and `Fila = Fila + 1`. A line with no boxes therefore gets its ID, formula and presentation cells written but nothing else. It is not updated in the database, and `Fila` does not move. The next detail probably overwrites that same row. Only `ActualizarRequerimientoFruta`, which sets the header totals, runs outside the block.

I could add an `Else` branch that fills zeros and advances `Fila`. That would duplicate the cell-writing code. It is simpler to close the `If` right after the box loop and its connection close. Then only the box cells stay conditional. The calculations, the write-back, the reset of shared fields and the row increment run for every detail. With no boxes the piece counts stay at 0, so pieces, pounds and fruit come out as 0, and I'll update the comments to say that. I still need to check whether any of those calculations divides by a piece or pound total that is now zero, which could give an error or a non-number for these lines. I'll also make sure the shared fields start at zero for each detail and carry nothing over from the previous one.

The two `For Each tp As TabPage In TbRequerimientoFruta.TabPages` loops, in the formula-clearing code and in `FormClosing`, probably change the tab collection while enumerating it. That throws or skips pages. Iterating over a snapshot from `TabPages.Cast(Of TabPage).ToList()` keeps the body as it is and avoids the enumeration problem.

A test should build a requirement with several lines, one of them with no boxes. It should check that there is one grid row per line, that the boxless line shows 0 pieces, pounds and fruit, and that the line after it sits on its own row. It should also check that the detail is written back and that the header totals are correct. Finally, it should close the form and confirm that no exception is raised.